The pairing and factory-reset test job waits for the phone in several places with hand-written timed polling loops. When a wait runs out, the loop simply ends and the test carries on. It then fails further down with an unrelated error, such as a bad cast, an empty sequence, or a step acting on a purifier that never connected. None of these says what was being waited for. Every wait should fail at the point it times out, with a short description of what never happened, so failures are quick to read.

The job has three ad hoc loops, and each polls every 20 ms until a deadline. The first waits up to 20 seconds for the navigator to show the Bluetooth-only setup page, then casts Phone.Navigator.Peek() to that page model. The second waits up to 20 seconds for DiscoveredNetworks to hold at least two entries. The third waits up to 60 seconds for the unit to stop loading and report Connected. None of them checks why it stopped, so a timeout turns into an InvalidCastException, a First() with no match, or a later step that runs against a disconnected unit. The sibling purifier test does not have this problem. It has its own private Until that does throw a TimeoutException with a label, but it is fixed at 30 seconds and only usable there.

I want one shared wait on the phone fixture, used everywhere. Phone.Until<T>() already waits for a page model, and the dashboard step in this file uses it. For the Bluetooth-only page I can use it directly and read CurrentStep from its result, which removes the Peek-and-cast. For plain conditions I'll give Phone an overload that takes a predicate, a description, and an optional number of seconds, and that throws when the time runs out. The other test then drops its private helper and passes seconds: 30 so its timing stays as it is. The connection wait here keeps its 60 seconds by passing that value explicitly. The networks wait uses the overload's default, and I still need to settle what that default is compared with the old 20 seconds.

The predicates are the old loop conditions inverted: Count >= 2 for the networks, and !IsLoading && Connected for the unit. I need to check each inversion closely. A test of the helper itself should pin two things. It returns as soon as the condition holds. It throws with the given description once the time is up, rather than returning quietly.